The fields of ChunkDamageEvent have opaque names: adgn, adgu, adgr and adgs. They only make sense next to the comments in the class. Every handler and test that reads a damage event has to look those comments up. The fields should have names that say what they hold: the shooter, the damage dealt, whether the local player shot, and whether the machine was destroyed. Behaviour must stay exactly the same.

ChunkDamageEvent carries four fields whose names tell the reader nothing. adgn is the shooter, adgu the damage dealt, adgr whether the local player shot, and adgs whether the hit destroyed the machine. Only the class's own comments say this. The consumers are DestroyedCubeAwardEngine, WorldSwitchCoordinator, ReadinessGate and PlayerStats2, and all but PlayerStats2 read conditions like `damage.adgr` and `damage.adgs` that cannot be understood on the spot. I am renaming the fields to shooterId, damage, shotByLocalPlayer and machineDestroyed. The types stay as they are: int, uint, bool and bool. Every reader changes in the same step. I am choosing a plain rename over adding wrapper properties beside the old fields, because two names for one value would only prolong the confusion.

Nothing about the logic should move. The cube-award early return on `!shotByLocalPlayer` or an empty destroyedPixelInfo stays. So does the recon clock-cycle call that takes shooterId and damage, and so does the health subtraction. One awkward spot is PlayerStats2's `(int)damage.damage`, which reads oddly but is correct. The tests use object initialisers with the old names, so they have to be updated too. In this test that means the hit event and the follow-up event marked machineDestroyed. Its assertions stay unchanged: two cubes of type 5 awarded against player 4 before and after. That pins down that the rename preserves behaviour.